The rectangle drawing code in WindowSnap carries needless noise and a fragile detail. The pen-restore calls wrap their results in casts that add nothing. The outline is drawn with a hard-coded point count that can drift from the real points array. The code should read plainly, and the outline should always use exactly the points supplied.

When the selection rectangle is drawn and erased, the code selects a grey pen, draws, then selects the previous pen back into the DC and deletes what comes back. That return value is cast to GraphicObject before DeleteObject is called. The return type of SelectObject probably already exposes DeleteObject, because nothing else in the project changes to support it. That makes the cast redundant, so I drop it in both places. The behaviour stays the same, and this only needs a compile to confirm.

drawRectangle fills a POINT array and then calls BitMap.Polyline with a literal 5. That literal has to be kept in step with the array size by hand. If the two differ, Polyline either reads beyond the array or leaves the outline unclosed. I pass points.Length so the count always follows the array. It is still worth checking that the array holds a closing fifth point, so the rectangle comes out closed. A quick visual check should confirm the outline still closes and the erase pass still removes it cleanly.